When "Konwersja kont na NTPK" runs with "1 Czy uzupełnić plik POM ?" ticked and no table number, it rebuilds the conversion table (pomntpk) from the accounts and cost centres of the tables. Today that covers the transactions, but the accounts and cost centres used in account assignments (kontotpp) and cost balances (stankosz) are missing. As a result, those entries never get a conversion row. They should be collected too, and an account that is also its own cost centre should still appear only once.

The fill-anew path of the NTPK conversion empties pomntpk and refills it from the accounts and cost centres of the tables. The existing test shows the transactions' accounts among them: "300 0 0", "400 1 2" and "501 0 0" end up in the table and "999 0 0" does not. The account assignment table, kontotpp (WN_1..3 and MPK1..3), and the cost balance table, stankosz (Umorz1..3 and Wyp1..3), do not seem to be scanned. So accounts that appear only there never get a conversion row.

I'll extend the collection to read those columns as well, feeding the same set-like path the transactions already use. That way the existing "once per account" de-duplication also covers the new sources. I'd rather do this than write a separate insert loop per table, because separate loops risk duplicate rows when an account is also a cost centre, or when it appears in several tables. I still need to confirm exactly how the current code de-duplicates, whether by a set in memory or by checking pomntpk before each insert. The smpk2 chart of new cost centres must stay untouched, as it does now.

In the test, I'll create kontotpp through TableKontoBELMEVEL and stankosz through TableStanKosz, then empty both. I'll put in one row each where the account equals the cost centre: 402/1/1 in kontotpp and 403/1/1 in stankosz. The test should assert that "402 1 1" and "403 1 1" each appear exactly once in pomntpk. The existing assertions stay as they are, including that smpk2 still holds only "501-01".